Many source files in the app still carry using directives for namespaces they no longer need, and some name namespaces that are leftovers from older project layouts. This clutters the files, hides which dependencies are real, and stands in the way of dropping the old assemblies. I want the unneeded directives gone across the codebase. The share-link window must still build and behave as it does today. Its labels, prompts, the "no permit" notice and the email subject and body must still come from this project's own localized resources, so nothing the user sees changes.

The share-manager window sits in Jaldevo.Nvm.Windows. It imports Jaldevo.Core.ViewModel and Jaldevo.Nvm.Core.Common next to the namespaces it really uses. Every user-facing string in it is read through a bare `Resources` name. That covers the share label formatted with ChartID and VesselID, the no-vessel and select-one-vessel prompts, the no-permit notice, the result box caption, the email subject and body, and the unshare-all question.

Taking out those two usings is the point of the cleanup, but the bare `Resources` is the risk. I can't be sure which type it binds to today. It could come through one of the removed namespaces, or there could be a competing `Resources`, since another file imports Jaldevo.Nvm.Resources. Once the directives are gone, the name could fail to resolve or quietly bind to something else. Either way the localized strings would be at risk.

I'll qualify every access as `Properties.Resources`. That points it plainly at the project's generated resource class, and the name no longer depends on which using directives happen to be present. I prefer this to leaving one of the old usings in place or adding an alias at the top of the file. Keeping a using would defeat the cleanup. An alias is one more indirection that the next pruning pass could break. The vessel window needs the same treatment, where `Language.Default.PleaseSelectFolder` becomes `Properties.Language.Default.PleaseSelectFolder`. I'll apply one rule everywhere: generated settings and resource classes get named through Properties.

Everything else must stay as it is. The format arguments and their order in the label and unshare-all message stay the same. The email body is still the resource text followed directly by the link with nothing in between. The result box still puts the caption on its first line and the link on its second, joined by Environment.NewLine. The permission check still compares `VesselColCount < ChartID`, and a confirmed notice still calls Environment.Exit(0).

Before dropping the directives I need to confirm that nothing else in this window relied on them. That means the extension methods MessageInfo, MessageInfoAsync, AcceptMessageAsync, OkCancelQuestion and `ok()`, plus HubConnectionHelper. Probably they come from Jaldevo.App.Windows or Jaldevo.Nvm.ViewModel, but I still have to check. The other files, apart from the vessel window, only lose directives, such as Jaldevo.Common, Jaldevo.Nvm.ViewModel.VoyageManager, the DevExpress internals and the old map and model namespaces. For those, the compiler is the main guard. Each removal should leave the build clean. Then I'll search for any other bare `Resources` or `Language` reference that could resolve differently once the usings are gone.

A test should pin down that the window still loads its text from the project's resources after the imports are removed. The label should render the share text with the current ChartID and VesselID in place. The email text handed to SendEmail should equal the body resource concatenated with the share message, and the subject should be the subject resource. The result box should read caption, newline, link. Comparing these under at least two cultures would catch a name that slipped to a different resource set. The project also has to compile with no ambiguous-reference or missing-namespace errors.